The game's tuning numbers are hard-coded as bare literals throughout the ship and weapon movement code. These include rotation step and cost, acceleration force and cost, mine and missile costs, the sun's kill radius, and the 0.05 speed cap. The same values are repeated in several files, so adjusting balance means hunting down every copy, and it is easy to miss one. I want these values defined once, in a single shared place that every file reads from. Gameplay must behave exactly as it does today.

Today the ship code spells out every gameplay number inline. Rotate(int, int) defaults its cost to 1 and turns by 0.17453292519943295 per step. The private Rotate(double, bool) subtracts 1 energy. The sun check compares distSq against 0.1 * 0.1, and the ship's velocity components are each clamped to ±0.05. In the decision switch, A adds 0.001 along the heading for 2 energy, L and R turn by the same radian literal, Mine costs 20 and M costs 10, and a missile launches at 0.05 along the heading. The missile update repeats the 0.1 * 0.1 sun test and caps speed at 0.05 against 0.05 * 0.05. A third place rescales velocity to 0.05 as well. None of this is wrong. The problem is only that each number lives in several places with nothing tying the copies together.

The shared class C already exists and already provides rot, so it is the obvious home. I will add named constants there and have every call site read them. They cover ROTATE_COST, ROTATE_AMOUNT_RAD, SUN_RADIUS_SQ, MISSILE_MAX_SPEED and its square, ACCELERATION_FORCE, ACCELERATION_COST, MINE_COST and MISSILE_COST. I considered a settings object or a config file, but that would change how the values are loaded and would make them mutable at runtime. Plain constants keep the change purely mechanical.

One constraint decides the form. ROTATE_COST is used as a default parameter value for Rotate(int, int), so it has to be a compile-time const and cannot be static readonly. For consistency I will declare all of them as const.

Bit-exactness matters because these values feed comparisons and physics every tick. The rotation constant must keep the exact literal 0.17453292519943295 rather than be rewritten as Math.PI / 18. That is probably the same double, but I do not want to depend on it. Likewise, 0.1 * 0.1 as a double is not exactly 0.01, so SUN_RADIUS_SQ should be written as 0.1 * 0.1. MISSILE_MAX_SPEED_SQ should be 0.05 * 0.05 for the same reason. Otherwise a ship or missile sitting right at the boundary could change fate. The ship's per-component clamp reuses MISSILE_MAX_SPEED because the value is the same 0.05. That couples ship and missile speed, and I accept it deliberately. The existing comments that quote 0.1, 0.05 and 0.0707 stay accurate as long as the values do not change.

Some numbers are left alone on purpose. The mine's Energy of 5000 and the missile's Energy of 1000 are initial weapon energies, not costs. The third file still compares sqspeed against the literal 0.0025. That equals 0.05 squared, so it probably deserves MISSILE_MAX_SPEED_SQ too, and I should look at it again rather than let it drift from the constant it mirrors. The callers of Rotate(int, int) that rely on the default cost need no edits, since the default value is unchanged.

Since behaviour must not move, tests should pin the current numbers against the constants. One rotate step should change Rotation by exactly the old radian value and cost 1 energy. Accelerating should add 0.001 along the heading for 2 energy. A mine should cost 20 and a missile 10, and the missile should launch at 0.05 along the heading. Each velocity component should clamp at ±0.05. Finally, a ship just inside and just outside the 0.1 radius should lose all energy or survive exactly as before.